When a union value such as number0a2__43 fails to parse and no tracker is passed, the generated parse code throws a NullReferenceException. It should instead return the empty object without recording anything. The same fix is needed across all generated union types.

In the parse method of number0a2__43, input that can't be parsed or is out of range falls through to a final line. That line records a UnionParseException with xr.AddException, giving the XsdPath and XsdLineNr of 546, and then returns o with neither branch set. It dereferences xr with no check. In other union types the tracker argument defaults to null, so a caller that omits it gets a crash on bad input instead of the documented behaviour of recording rather than throwing. Throwing on failure would contradict that behaviour. A null-conditional call keeps the non-throwing contract and simply skips the recording when no tracker is present.

The same pattern appears in many sibling union types, including the maxOccurs types, ds_ip and ds_type. Each one needs the identical guard, and its comment should drop the warning that a tracker is required. A test should pass unparsable text with a null tracker and assert that no exception is thrown and that both branches stay unset. With a tracker present, the exception should still be recorded.